While a Notes database is loading, the main window shows only the "Please Wait..." panel with a spinning circle. There is no way to stop a long load, and the progress bar is not sized to the number of messages, so it cannot show real progress. Users should be able to cancel from the loading state and see progress against the total message count. The browse/load dialog should also know the product details the main window already holds. The form must keep building against the renamed helpers it relies on.

Right now the loading path sets loadingPanel visible, turns on loadingCircle and sets loadingLabel to "Please Wait...". It does this in two places: inside a cross-thread invoke when one is needed, and directly otherwise. Neither place touches cancelButton or progressBar. The loop that follows walks the Notes view entries from 1 through Count. With no cancel control and a bar whose Maximum never matches the work, the user just waits. I will make cancelButton visible and set progressBar.Maximum to AllMessages in both branches. If only one branch changes, the behaviour would depend on which thread starts the load. I am assuming AllMessages already holds the total by this point. That still needs a look, because a zero or stale value would leave the bar meaningless, and a step count above Maximum could throw.

A few other edits go alongside. The browse dialog is created and shown modally, and then sourceFileListData is read back. The dialog now also needs ProductInfo, so I pass it before ShowDialog, the same way sourceFileListData is assigned. The tree's after-check handler calls a child-checking helper that now goes by SetChildrenChecked. Both the checked and unchecked branches call it, between BeginTreeUpdate and EndTreeUpdate. The setup code also calls two helpers that are now named DecompressBase64 and DecryptString, matching how another part of the project calls them as shared members. I only update those call sites; their order and arguments stay as they are.

A test should start a load on and off the UI thread and check that cancelButton becomes visible and progressBar.Maximum equals AllMessages in each case. It should also check that a modal browse dialog receives ProductInfo, and that ticking or unticking a tree node updates its children.